Two problems in the WebUI class. First, `execDefer` freezes the whole form for its delay, 70 ms by default, before it runs the deferred callback. Second, turning the timer on repeatedly can make `TimerTick` fire more than once per tick, and later disabling may not undo that. The form should stay responsive during deferred calls, and each timer tick should reach `TimerTick` exactly once.

Today `execDefer` passes one lambda to `runOnUIThread`, and that lambda calls `Thread.Sleep(delay_ms)` before invoking the delegate. The wait therefore blocks the message loop, which its own comment admits. I'll start the wait off the UI thread with `Task.Delay(delay_ms)` and, in its continuation, marshal only `de.Invoke(args)` back through `runOnUIThread`. The delegate still runs on the UI thread after roughly the same delay, but `execDefer` now returns at once instead of blocking. One thing to watch: the continuation runs on the thread pool, so `runOnUIThread` must handle being called from a non-UI thread. Its name suggests it does, but I should confirm.

On the timer, the enable path does `AddHandler Timer1.Tick, AddressOf TimerTick` every time it runs. `DisableTimer` only calls `RemoveHandler` when `Timer1.Enabled` is true, and removes just one subscription each time. Enabling twice stacks two handlers, and disabling an already-stopped timer removes none. Rather than add bookkeeping, I'll stop subscribing here altogether. EUIAppForm's `Timer1_Tick` will forward each tick to `TimerTick`, and that wiring has to be added to the form. Enable and disable then only set the interval and the `Enabled` flag. Tests should check two things: enabling the timer twice gives one `TimerTick` call per tick, and `execDefer` returns before its delegate runs, with the delegate running on the UI thread.